Switching from an online Photon session to offline play fails. The code asks Photon to disconnect and then immediately continues with the offline setup while the client is still connected, because a real disconnect finishes asynchronously. Offline mode and the local room should be set up only after the disconnect has actually completed, so that going offline works reliably.

In the offline branch of Connect, when PhotonNetwork.IsConnected is true, the code calls PhotonNetwork.Disconnect() and then falls straight through to setting OfflineMode and creating the local room. The existing comment already says OfflineMode must be set after disconnecting. Online, though, Disconnect only starts the teardown, so the client is still connected at that point and the offline setup runs too early. Simply enabling OfflineMode before disconnecting is not an option, since the comment requires that order. I also want to avoid polling for the disconnect to finish.

My fix is to check IsConnected again right after calling Disconnect. If it is still true, I set a private flag and return. In OnDisconnected, after the FixedRegion is restored, I check the flag, clear it, and call Connect(false), which re-enters the offline path with the client now disconnected. If Disconnect completes synchronously, execution just continues as before. Clearing the flag before calling Connect keeps a later ordinary disconnect from triggering the offline setup again. A test should check that starting offline while connected leaves offline mode active with a local room only after OnDisconnected has fired, and that a plain disconnect does not switch to offline mode.